The helper that picks a replacement-attribute entry by media type works, but it is cluttered. It has a stray namespace import and a variable declared far from where it is used. Its comments say the fallback item has all properties null, which does not match how that item is meant to be understood. I want it tidied and the comments corrected, with no change in behaviour.

Today GetReplacementAttribute declares `found` at the top of the method. It assigns it inside the branch for a non-UnDef media type, then reassigns it to a fresh ReplacementAttributesItem just to return it at the end. The comments describe that fallback as having "all properties null". The item a caller gets back for UnDef is better described as one with empty attribute names, probably because of how ReplacementAttributesItem initialises itself. I still need to look at that class before I commit to the new wording. The file also imports ViDiGoIntegrationBL.Config, although only the Config.Items namespace seems to be needed.

So I'll scope `found` to the branch with `var`, return `new ReplacementAttributesItem()` directly, fix both comments, and drop the extra using. The build will tell me if anything in Config itself was actually referenced. The logic for a type that is not configured stays as it is. A test should check three cases: UnDef yields a non-null default item, a configured type yields the matching entry, and an unconfigured type yields a non-null item carrying that type.